The check nibble on small stored values ignores Byte0H: flipping a bit in Byte0H, such as bit 0x10 of the stored short, leaves the check unchanged. That change then decodes with no CRC_SByte violation. Every nibble that holds data should count toward the check.

Right now CRC returns Byte0 + Byte1L as a byte, and the Byte1H setter keeps only the low 4 bits of that. Byte0 is probably the whole low byte, with Byte0H sitting in its top nibble. So Byte0H adds a multiple of 16, which drops out of the low 4 bits. Any change confined to Byte0H cannot be caught, even though Byte0H is set from the data just before the check is computed. I'll sum the three nibbles, Byte0L, Byte0H and Byte1L, one by one so each one shifts the low 4 bits. Each nibble is at most 15, so the sum fits in a byte without concern, and wrapping would not matter anyway. The call still has to come after Byte0H and Byte1L are assigned, and I'll update the comment to say that.

Encode and decode share this function, so values written with the new formula stay consistent when read back. I'll add a test that tampers bit 0x10 of the "Short" field of an ssbyte and expects CRC_SByte, next to the existing 0x100 case. Round-trip tests elsewhere should keep passing.